Row-number columns that are filled in as grid rows paint keep getting rewritten on every paint, even when they already show the right number. This happens when the stored value is a string or a different numeric type, such as a Long from a bound table. The result is needless churn, possible repaint loops and flicker. A cell that already shows the right number should be left alone, across every grid that numbers rows this way.

Each RowPrePaint handler writes e.RowIndex + 1 into the numbering cell, which is Cells(0) or Cells(1) depending on the grid. The check that skips the write calls Equals on the cell's Value and an Integer. Object equality takes the type into account, so a cell holding "3", a Long 3 or a Decimal 3 never matches the Integer 3. In those cases the handler assigns the value on every paint. Assigning a cell value during painting probably invalidates the row and raises another paint, so the grid may keep repainting or flicker. In bound grids the assignment may also push the value back into the data source, where it is converted again.

I plan to compare text forms instead, using CStr on both sides, so "3", 3L, 3D and 3 all count as equal. I prefer this over CInt, which throws on an empty string. It is also less invasive than forcing every numbering column's ValueType to Integer, since those columns are fed by different sources. An empty cell with Nothing becomes "", does not match, and still gets its number. A DBNull value still needs a look, because CStr throws on it. The same one-line pattern appears in many forms and user controls, so I will change every copy at the same time. A test should show that a cell already holding "1" or a Long 1 at row index 0 is not reassigned, and that a blank cell is filled in.